The party skill that raises attack after a listed monster uses its active skill is hard to read. Its conditions are first stored in throwaway local booleans named flag, flag2 and haveMoved, and only then tested. The save and load routines use vague names such as num and array. Anyone checking how the per-team flags are set, cleared, saved and restored has to trace these names back. The code should read plainly, with the conditions written where they are tested and meaningful names. Gameplay, save data and load behaviour must stay exactly the same.

The skill keeps a six-slot `_attackAdded` array indexed by `_team`. `BeforeUseActiveSkillFunc` checks that the activator is not null and that its `mData.id` is in `_monsterIds`, then shows the face hint and sets that team's flag. The attack step loops over `Labyrinth.LevelPlayerMonster`. For each entry it checks the team flag, boosts only monsters whose id is listed, and clears the flag for the whole team. `EndWholeRoundFunc` saves only when `Puzzle.protectedData.haveMoved` is true. `_Save` and `_Load` write and read one 0/1 entry per slot. Every one of these conditions is first copied into a local (`flag`, `flag2`, `haveMoved`) that is used once, on the very next line.

This is a readability fix, not a logic change. Those locals carry no meaning beyond the expression they copy, and they make the reader jump between two lines to follow each branch. In the save and load methods, `num` and `array` say nothing about their roles. One is the running position in the save buffer and the other is the buffer itself, so `index` and `saveArray` fit better. Using `saveArray` in `_Save` also matches the parameter name in `_Load`, which makes it clearer that the two methods mirror each other.

Another option is to pull the checks into small helper methods, such as one that tests whether a monster is eligible. I'm not doing that. Most conditions are used in only one place, and the combined check in `_Load` differs slightly from the split check in the attack loop. A helper would blur that difference, not clarify it. Writing each condition directly in its `if` keeps every branch readable where it sits, and it adds no new members to the class.

What matters most is that the inlined conditions evaluate the same way. Each compound one is an `&&` chain, and I keep the operands in the same order. The null check on `activator` or `Labyrinth.LevelPlayerMonster[i]` still short-circuits before `.mData.id` or `._team` is dereferenced. In the attack loop the nested structure stays as it is, because the team-flag test and the id test sit at different levels for a reason: the flag is cleared for every monster of the team, but only listed monsters are boosted. Merging them would change that. In `_Load` the post-increment on the index stays exactly as before. The ternaries that turn the flags to and from 0/1 are left as they are, so the saved layout does not change. The existing comments about the `_team < 6` assumption and the six-entry read still describe the code accurately, so they stay.

Nothing outside this class needs to change. The overrides keep their signatures, and the save format is the same six integers in the same order, so existing saves load as before. I'm keeping the file's existing explicit `this.` style rather than mixing styles in the same change.

A test should pin down that the behaviour is unchanged. A save followed by a load must round-trip any pattern of the six flags. Loading a stored set flag must show the face hint only for listed monsters on that team. After a listed monster activates, exactly one attack is boosted, only for listed monsters of that team, and then the team's flag is cleared. A null activator must still do nothing.